The DB grid's metaclasses (for TIWDBGridColumn and TIWDBGrid) derive from, and take their parent reference from, grid metaclasses that have opaque names like qw, qx, azx and azy. Those names are being replaced across the grid units with readable ones. This file must follow so it still compiles, and so the class hierarchy can be read without guessing what each short name means.

Right now MetaTIWDBGridColumn derives from TIWGridCell.qw and sets FClassParent to TIWGridCell.qw.azx. MetaTIWDBGrid derives from TIWCustomGrid.qx and sets FClassParent to TIWCustomGrid.qx.azy. In the grid unit, qw becomes MetaTIWGridCell and qx becomes MetaTIWCustomGrid, and the static azx and azy fields both become Instance. That matches the Instance naming these two classes here already use. Once that rename lands, the old names are gone and this file stops compiling. So I point both base types and both FClassParent assignments at the new names. Keeping aliases under the old names would only keep the unclear names alive, and the point of the work is to drop them.

Nothing changes at runtime. The parent objects are the same static singletons, and each static constructor still fills its Instance field before any subclass reads it. Other users of these metaclasses, such as the calendar cell metaclass and the TIWGridCells construction, are updated in the same pass. Any further references to the old names in units I have not checked still need a search. For a test, I would check that the FClassParent of each metaclass instance is the same object as the parent metaclass's Instance, and that both are non-null.